When a member sale is paid with reward points only and the customer has no voucher points, the sync of that sale line fails and the line is never sent. It should go through like any other sale line, so points-only purchases are not stuck unsent.

The method loops over `listPrEgas` with a plain foreach and writes one `CHXD.SaleLog_Prepare` insert per `PrEgas` entry. If the list arrives as null, the loop throws before any insert runs. The caller probably passes null rather than an empty list when there is nothing to prepare, for example for a member such as PLX0002 with no voucher points. An exception here probably aborts the whole sync for the line, so it is never marked as sent.

I could make every caller build an empty list, but that means tracking down each path that produces this argument. Treating a null list as empty at the loop is local, and it lets the rest of the method run unchanged. An empty list already iterates zero times, so null now behaves the same way. I still need to check whether any later code in this method reads `listPrEgas` directly.

The test seeds a points-only line, txnid 120200004, for PLX0002 with PayAmt 0 and RemainingAmount 100. It should pin down that this PayLog row ends with TrType 701 and sendBRITETORStatus 1. It should also check that `CHXD.SaleLog_Prepare` holds a row for that txnid with TrType 416 and Amount 100.